Two battle tests are brittle. The locked-level test casts a view controller and pokes its internal node list and lock image instead of driving the UI the way a player does. The wave test only checks a relative increase in one monster table ID. Both should assert what is on screen and which spawn wave appears. This catches real regressions and survives internal refactors.

The locked-level test currently fetches `Ctrl_Level` through `FView.getView`, checks `nodelist[1].Imagelock` directly and invokes the button's onClick, then calls `game.Idle()`. That ties the test to controller internals and skips the real click path. The test already uses `game.Shows`, `game.Click` and `game.Text` elsewhere, so I want to assert through those helpers. I'll check that "View_LevelNode/Imagelock" shows and that "View_LevelNode/Textlock" reads "尚未解锁". Then I'll click the second node's icon with the "#2" selector and keep the existing check for "地图还未开启！" and that `Ctrl_LevelInfo` stays closed. I assume `game.Click` idles on its own, so the explicit `Idle` goes away; that still needs confirming.

In the wave test, counting monsters with table ID 3002 before and after 20 seconds only proves that eight of that type appeared. It also quietly tolerates earlier bats. Identifying the wave by `property.MFID == 1003` is more precise. There must be none at 19.9 seconds and exactly 8 at 20.1. That pins both the timing and the count of the scheduled spawn. The checks that follow, on boss and BossGroup, stay as they are.